In the move-animation code, the local that holds the distance travelled so far is a `long` but is named `dblCurrLen`, as if it were a double. That misleads readers about its type and precision. It should carry a name that matches its integer type, with behaviour unchanged.

Right now the current length is worked out as elapsed milliseconds times `m_nMoveTotalLen`, divided by `m_nDuringTime`. The result goes into a `long` called `dblCurrLen` and is then passed to the `UtilLine` constructor with `m_ptStart` and `m_dblMoveAngle`. Integer division means the value is truncated, but the `dbl` prefix suggests it has a fractional part. A reader could wrongly assume sub-pixel accuracy. It also sits beside `m_dblMoveAngle`, which really is a double.

I'm renaming it to `nCurrLen` to follow the `n` prefix already used for integer fields such as `m_nMoveTotalLen` and `m_nDuringTime`. I'm not changing its type to double: that would alter the maths and possibly which `UtilLine` overload gets called. Only the declaration and its one use in this hunk change. The rest of the method still needs checking for other references. No behaviour changes, so existing position results should stay the same.